Code that writes a client session's identity into request headers has to take the mutable InstanceToken struct, so it could change the session it is only meant to read. We want a read-only view of the token's five identity values instead: id, user, session, machine and database version.

InstanceToken is a value type. It holds instanceId, currentUserId, sessionId, machineName and dbVersion in private fields and exposes settable properties. Assignment copies every field, and Empty hands out a fresh copy each time. I want the struct to satisfy a small interface with only getters for those five values. I will implement the members explicitly so the struct's public surface does not change and nothing clashes with its existing properties of the same names. Each explicit member returns the backing field directly rather than going through the public getters.

One subtlety: reading the token through the interface boxes it. The boxed view is a snapshot, and setters called on the original afterwards will not show through it. That is acceptable for writing headers once per request. Callers that build headers probably still need a look so they accept the interface.

A test should cast a populated token to the interface and check all five values, including when the token is Empty. It should also confirm that changing the original after the cast leaves the view unchanged.